In MastAnimationBehaviour, both autodestructParticle coroutines use the one-letter name `p` for the particle system they hold on to. That makes the timer logic, especially the check that compares against `_localParticleSystem`, harder to follow. The coroutines should read clearly about what each one holds, and their behaviour should stay exactly the same.

There are two overloads of autodestructParticle. The first takes a ParticleSystem `p` and destroys its gameObject after the delay. The second saves `_localParticleSystem` into a local `p`, waits, and then gives up if `_localParticleSystem` no longer equals that saved value. That check is what stops an older timer from destroying an effect that a newer breakdown created. With the name `p` it is easy to miss that the local is a snapshot taken when the timer started. It is also easy to confuse it with the parameter of the other overload.

I'll rename the parameter to `particle` and the snapshot to `timedEffect`, so the comparison reads as "is the effect this timer started with still the current one". This is a rename only. The comparisons, the null check and the Destroy calls stay as they are. Both names are local, so nothing outside these coroutines needs to change, and no new test is needed beyond confirming existing behaviour is unchanged.